Turning a stored Unity object field, which holds the asset's path, back into an asset is written out as a separate inline lambda in the list helper and in every generated Texture2D and GameObject property. The conversion should be defined in one place, so every field loads the same way and any future change happens once.

Right now TryGetUnityObjectList passes a lambda that casts the item to string and calls Resources.Load<T>. The isoIcon, isoIconBusy and machinePrefab getters in several data classes each pass their own copy of that lambda to Get. The stored value is the asset path in every case, so these are duplicates of one rule. I'll add a public static generic converter next to ToFloat in GDEExtensionMethods, constrained to UnityEngine.Object, and pass it as a method group everywhere. Keeping it in the same class as ToFloat matches how the other conversions are exposed, and a generic method avoids writing one helper per asset type.

Behaviour must not change. A non-string value still throws on the cast, and a missing asset still comes back null from Resources.Load. A test should check that a valid path loads the asset, both as a single field and through the list helper. It should also check that an unknown path gives null.